The base-kind selection in the world setup script uses the names `farmsuari` and `ban` for the shuffled bag of base kinds and the drawn value. Those names say nothing about what they hold, which makes the branching on recruits, farmland and prisoners hard to follow. Rename them to descriptive names without changing any generation behaviour.

When the setup code places bases, it keeps a list of the four base kinds, 0 through 3. It refills the list whenever it empties and draws one kind with `GameUtils.SelectRandomAndRemove(World.Random, ...)`. The comment already explains that this acts as a shuffled bag, so each kind appears once in every run of four. The drawn integer then picks the branch: 0 is recruits, 1 is farmland, 2 is prisoners, and a later branch probably handles the rest. The logic is fine. The problem is that the list is called `farmsuari` and the draw is called `ban`. Neither name is meaningful, so a reader has to reverse-engineer what they are.

I'll rename the list to `baseKinds` and the drawn value to `baseKind`. That updates the declaration near the warren setup, the refill check, the draw, and every `if`/`else if` comparison. Both are locals, so nothing outside this method can refer to them. I'll still search the method for any later use of `ban` past the prisoners branch so none is left behind. Pulling the kinds into an enum would be clearer still, but it is a larger edit than a rename needs. Behaviour stays identical: the same random calls happen in the same order, so a seeded world generation should produce the same bases before and after. That is what a regression check should pin down.